Clearing a modifiable mesh resets vertices, normals, UVs, secondary UVs and triangles, but it leaves the tangents in place. Stale tangents from earlier content then survive into whatever is built next and get copied onward. Clear should really empty every channel, tangents included.

In MeshModifiable, the copy routine passes every channel to the destination mesh, tangents included, through SetTangents(GetTangents()). Clear only calls SetVertices, SetNormals, SetUv, SetUv2 and SetTriangles with null. After a Clear, GetTangents probably still returns the old array. A mesh rebuilt with fewer vertices, or with no tangents at all, can then carry tangents that don't match it, and copying it sends them on. The comments even admit this gap. The cleanest fix is to make Clear set tangents to null like every other channel. Working around it in the copy, for example by skipping tangents, would be the wrong fix, because tangents should be copied when they exist.

The comments noting the gap go away once it is closed. I still need to check that SetTangents accepts null the same way the other setters do. A test should fill a mesh with tangents, call Clear, and assert that the tangents are empty or null, including on a copy made afterwards.